Shifting the air-quality data by a positive step moves it one less than asked, so a step of 1 does nothing at all. Steps should round to the nearest whole number, halves away from zero, so positive and negative adjustments behave the same way.

Right now `FixAQIData` turns the float step into an int by subtracting 0.5 and casting. The cast truncates toward zero, so every positive step of 0.5 or more comes out one short. A step of 3.0 gives 2, and 1.0 gives 0. Negative steps only work because the subtraction and the truncation happen to cancel out. So the bug is a one-sided offset, not the cast itself. I'll add 0.5 for non-negative values and subtract 0.5 for negative ones before casting. That gives round-half-away-from-zero: 1.0 becomes 1, 2.6 becomes 3, and -2.6 becomes -3. I'm not using `Mathf.RoundToInt` because it rounds halves to even, which isn't the symmetric behaviour I want. The min/max shift and the per-bound clamp to 0..maxAQIValue stay as they are.

In the tree scene test, after the AirQualityIndex click opens the data panel, I'll call `FixAQIData(1)` on the `MendBadWeatherPlaceHolder` object. Then I'll assert that the AirQuality text reads "41 AQI". This pins down that a unit step actually changes the displayed value.